When the cinema popcorn machine moves popcorn from its storage into the bucket, the pieces are copied but never leave the storage. The storage keeps listing them while the bucket's places also hold them. Pressing the popcorn button should actually move the pieces, so each piece belongs to exactly one area.

GetPopcorns walks popcornStorageArea.PossessedObjects from the front. It takes up to amount entries and casts each to ItemDraggable, but it never releases them. So whatever code places the returned pieces into the bucket's slots probably leaves the same objects in the storage list too. A second press would then pick the same front pieces again. I'll keep the collection loop as it is: it stops at whichever is smaller, amount or the stored count, and non-ItemDraggable entries still come back as null. After building the list, I call popcornStorageArea.InterruptAction on each piece so storage gives it up before the caller attaches it elsewhere.

Releasing inside the indexed loop would shrink PossessedObjects while I'm indexing into it and skip entries, so I release in a second pass over the finished list. How InterruptAction treats a null entry still needs a look. The summary comment has to say the pieces are now released from storage. A test should have storage holding three pieces and a bucket with two places. It presses power, then popcorn, and asserts the first two pieces sit in the bucket's places and only the third remains in storage.